The rock-placement code on islands is harder to read than it needs to be. The value computed as one minus the rock density is called a "chance", but it is really the cutoff a random roll must exceed, so the name suggests the opposite of what it does. The triangle's midpoint variable has an awkward name, and the colour blend carries a cast that adds nothing. Sibling generator scripts are getting the same naming tidy-up. Please make this code read clearly without changing which rocks spawn, where they go, or what colour they are.

In GenerateRocksOnIslandOverTime I compute 1 - islandRockDensity into rockChance, seed a System.Random from island.settings.seed - 1, and step through the top mesh three indices at a time. A rock is placed only when random.NextDouble() is greater than that value. So the value is a threshold: a higher density makes it lower and more rolls pass. Calling it a chance reads backwards, as if a bigger number meant more rocks. I'll call it rockThreshold, which matches the greater-than test.

The centre of the three vertices is stored in centerTriangle, lowered by 0.5f, then raised by half the rock mesh's y extent before it becomes transform.localPosition. I'll rename it triangleCenter, since it names the point rather than a kind of triangle. The colour lerp casts island.topMeshData.colors[i] to Color. ProceduralIslands makes the same edit, dropping the identical cast on its foliage and wood colour lerps, so it is probably redundant. I should still confirm that the element type of colors is Color or converts to it implicitly, or the call will no longer compile. I'm not adding named helpers or pulling the colour-jitter expression into a method. This is a readability pass that should leave the method's shape alone and match the renames made alongside it in ProceduralIslands, RockFieldGenerator, RockGenerator and ConvexHull.

Every step stays the same: the seed, the order of the random calls (both System.Random and UnityEngine.Random.value), the comparison, the y offsets, the rotation and the yield per rock. The only risk is a rename that misses a use. The compiler will catch that, since each local is declared in the method.

A useful test generates rocks on an island with a fixed seed and density, before and after the change. It should compare the number of rocks and each rock's local position and rotation. The colour uses UnityEngine.Random, so that state needs seeding too, or the test should compare only the parts that are deterministic.